Resource strings are fetched by bare integers such as 90, 91, 424, 433 and 434, both in this form and across the other forms. Nobody can tell from the call site which message is meant, and a renumbered resource breaks silently. Every lookup should name its message.

In this file, the EEPROM write progress label is built from GetResourceStr(90) plus GetResourceStr(91). One failure branch calls DispMessage(424) and returns. The else branch builds a MessageBox text from 433 and 434, joined by "\r\n". The other forms repeat the same literals, especially 415 for the status bar on a controller error (ErrNo == -3), plus 368 for the wait-for-communication progress text. So the cause is only readability and maintenance: the numbers carry no meaning at the call site.

I will swap each literal for a named Resource.D_STR_NO_xxx constant. For 368, the other forms use the existing Common.D_RESID.MSG_WAIT_COMM enum, cast to int, rather than a new constant. This file does not use 368, so nothing here needs it. Each constant has to keep the exact numeric value it replaces, or the message silently changes. The concatenation and the "\r\n" separator stay as they are. A test should check that each new constant equals the old number and that GetResourceStr returns the same text for it.